A guest check-out whose payment comes to nothing ends badly in the cart. The payment step reports an unknown error and returns no result. The check-out should then fail the way any unknown failure does: its error is UnknownError, and the cart shows the usual unknown-error alert (ALERT_UNKNOWN_ERROR). Today the failure seems to come out under a separate incomplete or failure name that the cart has no text for, so the user gets no clear message. The Google Pay failure names have the same problem. This needs fixing and pinning with a test.

In the payment module's error enum, several failure names are separate members with their own values: PaymentProviderNotSupported, CheckOutIncomplete, CheckOutFailure and NotAvailable. Other names there are already aliases. Generic equals UnknownError, and None, NoInternetConnection, NoNetwork and OtherReasion each share the value of the member they stand for. So the four names above are the only ones that cannot be read as something the rest of the app already knows. LoginCheckFailed is declared as CheckOutFailure, so it carries that separate value too.

The check-out helpers use one of these names for an unfinished check-out, and the Google Pay providers use the others. I think the guest path goes like this. The payment helper answers with GuestCheckOutError.UnknownError and a null result. The check-out helper's switch then probably lands on the CheckOutIncomplete case, whose value is not UnknownError. ErrorInfoFromResult then finds no text for it. I still need to confirm that mapping in the check-out helper's switch before relying on it.

I could add more cases to that switch, or to the error-text lookup, so each stray name maps to the unknown-error text. But every consumer would have to learn the same lesson, and the enum already solves this with aliases. Making CheckOutIncomplete, PaymentProviderNotSupported, CheckOutFailure and NotAvailable aliases of UnknownError means any code comparing against UnknownError treats them the same, with no change to the callers. I'll note in a comment that the switch has a case for each of the four members the check-out helpers name, with CheckOutIncomplete standing for UnknownError.

Some edge cases follow from this. LoginCheckFailed stays declared as CheckOutFailure, so it now also equals UnknownError. The account check-out that sets it will therefore show the unknown-error text too, and I should check that this is acceptable there. Turning four members into aliases also changes the implicit numbering of anything declared after them. If any of these values are stored, serialized or compared by number somewhere, I need to look at that. A switch with separate cases for two names that now share a value will no longer compile, so any switch in the project that lists both UnknownError and one of these names needs checking.

The test should drive a CheckOutHelper through the guest path. Guest check-out is switched on, the login check answers false, and the only check-out type is PayPal, whose action returns (GuestCheckOutError.UnknownError, null). Resources resolve to their own key, so the alert key itself can be asserted. The test should check that the result's error is CheckOutPrePurchaseResultError.UnknownError and that ErrorInfoFromResult gives "ALERT_UNKNOWN_ERROR".